When a computo has a safety subchapter (the "VOCI SICUREZZA" chapter made from ".-Per Voci Sicurezza"), the chapters form drops it on saving, so its amount never reaches the safety chapters' total on frmSicurezza and the row is gone when the work is reopened. The saved chapter titles also lack the group, subgroup and chapter numbers that the printed computo needs. The safety chapter should survive the chapters form as the last chapter, carry its marker and numbers, count once in the totals after any recalculation, and reload as the safety row.

When the grid is loaded, the last subchapter is checked only for the lump-sum case: if LavoriACorpo holds, it gets "C" in the group column, no chapter number, and a title cut at þ. A subchapter whose title carries "¥" gets no special treatment. When the grid is rebuilt into titles, the backward cleanup loop removes every row with an empty chapter column except "C", and its own comment says the trailing S row goes with it. That is why the safety chapter disappears on saving.

So I give the safety subchapter a role like the lump-sum one. On loading, if A equals SubNum and T contains "¥", I put "S" in the group column, clear the chapter number and keep the title trimmed, not cut at þ, because its title is rebuilt anyway. In the rebuild loop, when I reach an "S" row, I write its title in the same group / subgroup / chapter þ form as the other chapters, followed by the numbers and a closing "¥". Then I leave the loop, because the safety row closes the list under the last subgroup. The cleanup loop must skip "S" as it skips "C". I could have kept the safety chapter as an ordinary chapter row. But the totals find it through the trailing "¥" and add it into CapitoliSicurezza, so it needs a marker of its own and a fixed place at the end.

The print needs numbers after þ: group, subgroup and chapter, two digits each. For an ordinary chapter I append Gn, Ns and Val(Cn).ToString("00"). For the safety row I use the last chapter number plus one. If Cn is still empty, Val gives 0 and the safety chapter is numbered 01. This is why I keep the group number in its own variable, Gn. The loop reuses N for the chapter title and the reference (columns 10 and 7). So by the time a "#" row builds its "¶" marker, N probably holds the previous chapter's text and not the group number. Using Gn in that marker fixes this too.

Edge cases. Exit For skips any rows after the S row, so it must really be the last one. On loading it is only flagged when it is subchapter SubNum, so that holds. If a last subchapter were both lump-sum and safety, the lump-sum branch comes first and wins. The numbers assume two digits are enough, and Ns is taken from column 5 as stored.

Elsewhere, CapitoliSicurezza adds up on every pass, so both total routines in the sheet form have to reset it to zero. Otherwise each recalculation would count the safety amount again. I should also check how GestioneSub decodes the title. It splits on Chr(160) and / and then at þ, so the digits and "¥" after þ should probably not upset it, but I want to confirm that.

The existing test that saves two Edifici chapters and a blank third chapter has to expect the numbers after þ: 010101, then 010201, and 020101 for the third. Then I want a new test for the safety chapter. It should create ".-Per Voci Sicurezza" and measure 7 x 10,00 in it. It should check that 70 shows on frmSicurezza's row 2 once, even after repeated recalculations. It should also check that after saving and reopening the chapter comes back as the S row, and that the printed computo reads its numbers.